Saving the configuration loses the settings for allowing AISEO (PovolitAiseo) and for adding date-of-birth parameters to the document (PridatParametryDatumNarozeniDoklad). Users change them, save, and after a reload the old values come back. Both settings should be written out and kept like every other setting.

WriteConfigValues builds a Config, either from _configFilePath or a default one, and writes each property through SetParametrValue under ConfigSectionName. It writes EGonURL, DbUdajuRor, AISV, AISVMax and the others, but it never writes PovolitAiseo or PridatParametryDatumNarozeniDoklad. A comment in the method even says so. Those two values are probably read on load, so every save leaves the stored values untouched and any edit is silently dropped. The fix is to add two more SetParametrValue calls in the same style and delete the comment, since it will no longer be true.

Both properties are probably booleans. I format them with ToString(), as AISV already is, so the reader should be able to parse what I write. I still need to check how the read side parses them and confirm the element-name constants match: PovolitAiseoElementName for the first, and PridatDatumNarozeniDoklad for the second, which has a less regular name. A test should set each flag to the opposite of its default, save, reload, and assert that both values survive.